The Shop buttons on the title screen and in the garage have the same object name, "Shop", as the shop itself, so anything that finds objects by name, such as tests or scripted clicks, may resolve "Shop" to the wrong one. Each button should get a distinct object name while still showing the text "Shop" to players.

Right now both the title menu and the garage group create their shop button with Make.Button("Shop", …, "Shop"). The first argument is the object name and the third is the visible label. The new shop tests drive the menu by name ("click MoreGames", Get<dfLabel>("Keys")) and check menu.Shop.IsShown. So "Shop" should probably mean only the shop panel, not whichever button a name search reaches first. I want to rename only the two buttons' object names and leave the label text and the coordinates (3, -3 in the garage) as they are, so players see nothing different. Renaming the panel would also work, but menu.Shop and other code probably depend on it, so the buttons are the narrower fix.

The two buttons still share their new name with each other. That is fine as long as nothing needs to tell them apart by name alone. I still need to search for any lookup or click path that uses the string "Shop" and means a button, and update it. A test should confirm that opening and closing the shop toggles menu.Shop as expected and that the button labels still read "Shop".